The Othello test plays Black to a win against the cow. It checks the win screen and the counts. It does not check that beating the cow unlocks the The_Divine_Move achievement. The test should pin that reward down so it cannot silently stop working.

Today the Othello win test sets up a board where Black's last move leaves neither side a move. It then asserts that TextObj_YouWin and the ResultObject are active and that CowCountText_Black reads "36". Nothing about achievements is checked there. The achievement for beating the cow is a visible reward. The DLC work alongside this ties secret boxes to achievements, so achievement unlocks now matter more. I want the win path to prove the unlock.

The simplest pin is one assertion on SteamAchievements.Instance.AchievementFlag at index (int)ACHVType.The_Divine_Move, placed after the win checks and before QuitButton. I also update the comment to say that beating the cow unlocks an achievement. I check the flag rather than SteamUserStats.Achievements because the flag is the game's own state. I still need to confirm that the flag is set synchronously once the win is shown, without extra frames.